When the auto-task settings (auto-start and clean interval) cannot be written to disk, the failure is silently swallowed. The user gets no feedback and believes the settings were saved. Callers need a way to know whether saving succeeded so they can tell the user.

In AutoTaskService, SaveSettings builds an anonymous object with AutoStart and CleanInterval and serializes it with indented JSON. It writes the result to settingsPath. The whole thing sits in a try with an empty catch and returns void, so any failure vanishes and the caller cannot tell success from failure. I'll change the method to return bool: true after File.WriteAllText completes, false from the catch.

I considered letting the exception propagate. That would force every caller to add its own try/catch, and LoadSettings next to it also looks tolerant of errors, so a bool fits the class's style better. The trade-off is that the exception detail is lost. That is acceptable for a simple "save failed" message. Existing callers still compile, since the result can be ignored. Those that save from the UI probably should check it and show an error, and they need a look. A test should confirm that true comes back on a writable path and false when the write throws, for example when the target path is unwritable.